Editing read frames on a sheet misbehaves in several ways. Once the pointer has hovered over empty space, hovering over a frame no longer selects it. Dragging the corner of an OCR frame grows it too much in width. Widening one grid rebuilds every grid on the sheet and moves the selection to a different one. A row interval of 0 can hang the form when a grid is added. After a frame is deleted, a newly added frame can take a number that is already in use, so resizing it also resizes the other frame. Each of these should behave correctly and be covered by tests.

The mouse-move handler for pictureBox1 returns early whenever RecCnt is -1, which means no frame is selected. The reason is that the branches after it index recIter.Recs with RecCnt. The hover test is one of those branches, though, and it is the code that sets a new RecCnt. So once the pointer crosses empty space and RecCnt becomes -1, hover never selects a frame again. I will make the early return apply only when the left button is down. The grid-frame zoom conversion also reads recIter.Recs[(int)RecCnt], so it needs its own RecCnt != -1 guard. While in that block I will fix the Y coordinate, which is currently computed from e.X.

The diagonal drag branch calls recIter.xResize twice with the same xsize, so the width grows by twice the pointer movement. I will drop the duplicate call. The test puts an OCR frame (WakuMode 5) at 300,300 and presses the left button two pixels inside its bottom-right corner. It then moves the pointer to 28 past the right edge and 18 past the bottom edge. That is a move of 30 by 20, so the frame's size must grow by exactly 30 by 20.

For grid width and height drags, the code fills sListOYamaster with the OyaNumber of every WakuMode 1 or 2 record. It then rebuilds all of those grids, and RecCnt ends up on whichever parent was processed last. I will collect only the dragged parent's OyaNumber, checking mode 2 in one branch and mode 1 in the other. I could instead restore RecCnt after the loop. That would still rebuild grids the user never touched, so filtering the list is the better fix. The test adds two grids, widens the first, and checks two things. The record at RecCnt must still be the same object as the dragged grid. The WakuMode 8 records must still carry exactly the two parents' OyaNumbers, so the other grid is untouched.

In RecObjIterator.init, a new frame's RecCount is Recs.Count. After Delete shrinks the list, that number can collide with a frame that remains. xResize looks frames up by number, so it then changes two frames. I could search for an unused number in init instead. Renumbering in Delete, so each frame's RecCount matches its index, is simpler and keeps the number-equals-index assumption the form already relies on. The test builds three frames, deletes the middle one, adds a fourth, and resizes the new number by 10. The widths must then be 50, 50 and 60. The comment in init needs to describe this new invariant. I will also dispose RedPen and DrawFont at the end of drawing, and dispose the pen for the darker selection outline, since each draw allocates them.

A row interval of 0 probably makes the cell-generation loop step by zero and never finish. I still need to check that loop and make it produce a finite set of cells. To test this without hanging the test run, a watcher thread waits until Recs reaches 100000 entries. At that point it sets the form's recIter field to null, which makes the form fail instead of looping forever. The test then puts the field back and asserts that between 1 and 1000 WakuMode 20 cells exist.

Most tests share a helper. It opens the form, sets the sheet to "S", turns edit mode on at zoom 100, defines one field and refreshes the picture so grid lines exist. A second helper adds a frame with a right-click followed by the add-frame menu item. Every form is closed in a finally block.